In the NLog pattern parser, the code that steps over the "${" separator and cuts off the literal prefix before it uses a bare 2, even though the separator is already a named value. That hard-coded length can silently drift from the separator's real length. The length should come from the separator itself so the two cannot disagree.

Right now the loop finds the next PatternSeparator and, if it is still inside patternString, advances pos by a literal 2. It then takes the prefix as the substring from start with length pos - start - 2. The comment says the separator "must be 2 chars" so it can be told apart from a plain "$". The number only holds because PatternSeparator happens to be two characters, and the same magic number appears twice. If anyone changes the constant, the skip and the prefix length would both go wrong. I'll use PatternSeparator.Length in both places and reword the comment so it explains why the separator is two chars rather than requiring it.

Behaviour stays the same as long as the separator is two characters. That includes the empty-prefix case, where the separator sits right at start. A test should check that a pattern like "abc${level}def" gives the prefix "abc" and that ExtractPattern starts just after "${". A second test should check that "${a}${b}" gives an empty prefix before the second renderer. Other files in this cleanup only tidy redundant temporaries, parentheses, a stray semicolon and a needless string.Format call and need no logic changes.